Every job test class sets up the same things by hand: a fresh temp folder for the game's saved data, the same three client config rows (versionTag, gateways, gateways2), and, in the launch tests, the launch scene's Game object created while keeping the run's first TCPClient. These copies have begun to differ in small ways, and each new job copies them again. Upcoming jobs also need extra client config rows and need to be inside a room with its slots loaded. The shared setup should offer all of this once, so the job classes use one version of it.

Right now `Connect` in `JobSetup` builds its own temp folder under `GameTests` with the job name and a GUID, and loads the three client config rows inline. The same folder code is in LoginJobTests, ConnectionJobTests, LaunchJobTests (inside `NewScene`) and NativeJobTests (its own `NewFolder`). The same config list is copied into all of them. LaunchJobTests also creates the `Game` object inline and puts the first TCPClient back afterwards. LaunchJobTests and NativeJobTests each keep a private frame-stepping loop, and the two take their arguments in opposite orders.

I'm moving each of these pieces into `JobSetup` as a small public helper, and `Connect` will call them too. I prefer this to a larger base fixture because the classes differ in what they do around these steps. LoginJobTests and ConnectionJobTests close screens first, ConnectionJobTests adds a camera control, and NativeJobTests resets the client. With small pieces each class keeps its own order. The config loader takes extra rows as params and appends them after the three defaults, so calling it with no arguments gives the same three rows as today. `Concat` and `ToList` need System.Linq in this file, so I should check that the using is there.

Two edge cases need care. The Game object helper returns early when `Game.Instance` is already set, because Game.Awake replaces `_tcpClient`, and GameNetHandler registered on the first client. So the helper saves that client and puts it back afterwards. The room helper sets `Room.CurrentRoom` to null before sending `EnterRoomReq`. Without that, a room left over from an earlier job would end the wait at once. After the enter answer it asks for the slots with `GetRoomSlotReq(false)` and waits for `Players`. Each wait is capped at 100 frames. The stepping loop does not fail on its own when it hits the limit, so callers should assert the state they need.

The callers change to `using static JobSetup` and drop their private copies. NativeJobTests' calls move from its old (frames, condition) order to the shared (condition, frames) form, with `() => false` where it only wants to step. A test should show that the existing jobs still pass unchanged. A room job should assert `Room.CurrentRoom` and its `Players` after entering, so a missed answer fails there and not later.